When a mission's finished state flips back and forth, the award button's repeating shake never stops. Old shakes pile up and keep rotating the button even after it hides or changes again. Each state change should replace the previous animation cleanly, so nothing is left running.

Today the scale tween and the shake are both started on getAwardButton.transform. The reset before them, though, calls DOKill on getAwardButton itself, which is probably the button component and not its transform. So that call most likely matches no tweens. The shake is a DOTween.Sequence with SetLoops(-1) and no target, so nothing keyed to the button can reach it. Every change of currentMission.isFinished adds another endless sequence on top of the last, and a stale shake can keep turning a hidden button.

I'll kill by the transform, and give the sequence that same transform as its target with SetTarget. Then one DOKill on the transform clears the scale tween and the looping shake together. The other option is to keep the sequence in a field and kill it by hand, but that adds state and misses any other code that kills tweens on the transform. A test should toggle the mission from finished to unfinished and back again. It should wait past the 3-second delay so the shake has begun, then call DOKill on the transform and check that the rotation stays put afterwards.